The recipe wizard step code no longer builds against the current business-layer API. It still uses old names: a relative thickness mode, a method that reads a spectrum's origin, and a LEAF sample technology. It should use the current names, so that the relative thickness setting, the measured-standard handling and the substrate-factor panel keep working as they did.

The step code currently sets the thickness definition's mode to ThicknessDefinitionModeEnum.TargetThicknessRelative and reads the standard's origin through SpectrumConditions[0].GetOrigin(). It then compares that origin with SpectrumOriginType.Measured. It shows the substrate factor panel and the absorbency definition lookup only when the technology equals SAMPLE_TECHNOLOGY.LEAF. The related code elsewhere is moving to the current enum members in the same way: SAMPLE_TECHNOLOGY.Transparent and Diffuse_scatterer, SAMPLE_TYPE.Standard and Backing, COLORIMETRY_SAMPLE_TYPE, and SPECTRUM_SEQUENCE. So these three references are probably stale names for the same concepts. The fix is to point them at Relative, GetSpectrumOriginType() and UncoatedPaper. I am not adding a compatibility alias or changing any logic.

GetSpectrumOriginType() still goes into a string variable and is compared with SpectrumOriginType.Measured, so I need to check that it returns a string and not an enum value. Otherwise the Measured branch would not compile or would quietly never match. The comment above the technology check still says "LEAF substrates". I should probably reword it to uncoated paper so it matches the condition. I also need to confirm that UncoatedPaper is the member LEAF used to mean, and not just a similar one.

For tests: the project must compile. Choosing relative thickness should store mode Relative with RelativeThicknessInPercent taken from the spin edit. A measured standard should still initialise the text fields through the Measured path. The substrate panel should appear only for uncoated-paper samples.